The stair run direction is named inconsistently across the drawing code. Some routines call it Lewy/Prawy, others use the bare letters L/P, and neither form says whether it means the hand of the stair or its turning sense. This makes the mirroring logic hard to read and easy to get wrong. The direction should be expressed everywhere in terms of left-turning and right-turning runs. Every existing stair must draw exactly as it does today, with the same parts mirrored in the same cases.

In this drawing method the run direction is swapped for the whole call, because the outer board is drawn as the mirror of the inner one. The value in m_KierunekBiegu becomes Prawy if it was Lewy, and Lewy otherwise. Whenever the swapped value reads Lewy, the Graphics is translated by clWidth and scaled by -1 in X. That same check appears again after each UstawUkladWspolrz call in the two dimension blocks. It also appears at the end, where skap has already been written back into m_KierunekBiegu. The problem is only the vocabulary: the enum is moving to left-turning and right-turning members, and these checks still use the old names.

I map the old names one to one: Lewy becomes the left-turning member and Prawy the right-turning one. I apply that to the ternary and to all four mirror checks, so the mirror still fires in exactly the same cases. I prefer this over keeping the old names as aliases, because aliases would keep two spellings alive and leave the ambiguity in place. The ternary sends any value other than Lewy to Lewy, and I keep that asymmetry as it is. The comment says no return may come before the restore from skap, and I add none. Other drawing routines need the same rename. I should check whether the enum is persisted or bound anywhere by name, since a rename could break saved data or the UI.

A test should render this element for both directions before and after the rename, and compare the output. It should also assert that KierunekBiegu holds its original value once drawing finishes.